The scripted harness that builds the game scenes for the tests has grown verbose, and it is hard to see what the fixture data actually says. The quest table takes ten positional arguments per row, and several of them only repeat what the quest's id already implies. Every dialog line spells out the fully qualified option enum. There is also a helper that returns a value nobody uses, and a decorative options label that nothing exercises. The command list lives in a code comment that is easy to let go stale. I want the harness trimmed so the fixtures read at a glance, with the quest chain and dialog graph behaving as they do now.

The harness builds every scene by hand. `Program.Command` parses text commands, and a one-line comment above it lists them: hold, key, click, press, point, wait. That comment is the only reference for the command syntax, so it should go where people look for usage. I'll replace it with a pointer to README.md. The README itself still needs a look to make sure the list is actually there.

The quest factory is the worst part. `Quest(name, desc, avialable, taken, line, id, next, money, event_id, time)` takes ten arguments. Reading the three rows, `avialable` is true only for id 0, `marker_id` already equals `id`, and `event_id` is always id + 1 (1, 2, 3). I can derive those from the id and put `id` first, so the chain reads in order: quest 0 "Lost key", quest 1 "Evening walk", quest 2 "Farewell". The remaining arguments are taken, line, next and money, which genuinely vary. The comment above the factory should describe the chain in those terms: taken by line `taken`, enables `line` and `next`, disables `taken` and itself, launches event id + 1.

One field does not derive cleanly. `time_cost` is currently 2, 3 and 1. I'd like to drop it as a parameter and fix it at 2, the first quest's value. That changes the second quest from 3 to 2 and the third from 1 to 2. Before committing to that, I need to check whether any test measures time passing after taking or finishing "Evening walk" or "Farewell", for example evening arriving or a time display. If a test does, either the assertion adjusts or the parameter stays. Keeping a parameter just to carry values no test relies on is the noise I'm trying to remove.

For the dialog lines, a `using static DialogDB.DialogOption` lets the rows say `none`, `take_quest` and `exit_dialog` directly. The values are unchanged, so the lines stay in the same order with the same availability and the same quest and next-line indices. The one risk is a name clash with `none` or the other members elsewhere in the file. The compiler will flag that if it happens.

`MakeButton` returns the `Button`, but every call site ignores it. Making it void and chaining `AddComponent<Button>().onClick.AddListener` removes the local. The "Sound: on" label under `menu.options` is pure decoration. I plan to drop it, but first I should confirm that no test looks up "Sound" or counts the options panel's children. The options panel still gets its Back button, so navigating into and out of it works as before.

The test file gets the same treatment alongside this, with shorter names, a `Shown` helper and combined asserts. The behavioural content should stay the same. What the tests need to pin down is that the quest chain is unchanged. Only quest 0 is offered at the start. Line 1 takes it and line 2 then becomes available. Taking quest 1 through line 2 enables line 5, and line 5 leads to quest 2. Each completion triggers the special event numbered one past the quest id, and money bonuses stay 10, 5 and 0. The main menu tests should still pass without the sound label, and the dialog tests should see identical line texts and transitions.